Several back-office pages only check that someone is logged in, not what they may do. An ordinary role-1 account can delete work-schedule entries and projects. It can open the customer edit page even though the list gives it no edit button. It can change another person's work plan, and it can run database backup and restore. These pages should follow the same role rules the menus imply. Deleting, backups and restores belong to administrators. Staff may edit only their own plans. Refused requests must change nothing, so the tests should prove that.

In the work-schedule test, one user creates an entry and the admin deletes it. Nothing checks what happens when a non-admin reaches the delete endpoint directly. Nothing checks whether a user can edit an entry that belongs to someone else either. The backup test covers only the extension check: a `.txt` file is rejected with "[.txt]扩展名无效，必须是.bak的文件！" and no files appear. It never asks who is uploading. So the pages probably gate on login alone. The fix needs role checks in the delete, edit, backup and restore pages. That code lives elsewhere and still needs a look. This file has to pin the behaviour down.

For the schedule, the admin adds an entry for a different user id, with content "管理员计划". I look it up through `Dataview` by its content. The ordinary user then submits the edit form on that id and must see "你无权修改其他人的计划！". I keep a distinct message here instead of the blanket page refusal, because staff may still open the edit page for their own plans. The same user posting to `N47_WorkSchedule_Delete.aspx` with their own entry's id must get exactly "你无权访问该页面！". Delete is admin-only even for your own row. Since the admin's entry now exists, the final count after the admin deletes `id` goes from 1 to 2.

For backups, I create a role-1 login with `Browser.AddUser` and sign it in. I send it through the restore upload with a `.bak` name, which the extension check would otherwise accept. I also post `showData` to `Backup`. Both must return the refusal text. `Files(b, tag)` must still be empty afterwards, which proves the refusal happens before anything touches disk. Customer edit and project delete get matching checks in their own tests.